The J32 check, that an expired demo is read-only, only covers the club directory import commit. Nothing confirms that the main window itself refuses to save once the demo is more than 45 days old. A regression there would let users keep writing data generations after the demo period without any test failing. The test should open the main window in that state, save, and confirm that no new generation appears. Separately, tests that open the main window leave background sync activity behind. That leftover activity can leak notifications into dialogs in later tests, so each of these tests should clean up after itself.

Today `ExpiredDemoRefusesASave` writes an expired demo state into a temporary folder's license file. It then only asserts that `W2510ClubCommit.LoadSnapshot` throws an `InvalidOperationException` carrying the `ReadOnly` text. The main window's save path is never exercised under an expired demo. The only `MainForm` save test checks the opposite case: it expects the count of directories under `Generationen` to grow after `SaveData`.

To cover the main window, the expired state has to be where `MainForm` looks for it. So I point the license file at `DataRoot` instead of a temp folder, and the club commit call uses `DataRoot` too. I call `W1703InstalledRole.Initialize()` first, probably so the installed role is settled before the form reads its state. Inside `WithDemoState` I construct `MainForm(true)` and count generations before and after `SaveData`. The assertion is that the count stays equal. The generations folder may not exist at all, so both counts fall back to 0 in that case and the comparison still holds. The club import refusal stays in the same test, and I rename the test to `ExpiredDemoRefusesSaves` because it now covers two save paths.

Opening `MainForm` has a side effect that disposing the form does not undo. Its `w6100SyncTimer`, a Windows Forms timer, keeps going, and its first start queues a notification in `W6100MultiUser`. That stray notification could surface in a later test's dialog. I add a small `StopSync` helper that disposes the timer and drains the queue with `W6100MultiUser.TakeNotifications()`. The field is private and only this test file changes, so I reach the timer through reflection rather than adding a production hook just for tests.

Both tests that open the form call `StopSync` in a `finally` block inside the `using`. That way cleanup happens even when an assertion fails, and it runs before the form is disposed. The tests should pin down three things: an expired demo produces no new generation from `SaveData`, the club commit still refuses with the exact `ReadOnly` message, and the non-expired save still adds a generation.